When a Blaise record's compressed data is saved into a byte array or a DataRow column, the stored bytes can carry unused zero padding past the real data. Stored record streams should contain exactly the bytes written, so they are not padded or larger than needed.

Right now GetCompressedData and StoreRecordStream have the record write its compressed data into a MemoryStream and then hand back stream.GetBuffer(). That returns the whole internal buffer. The buffer grows in larger steps than the data written to it, so the array usually ends in unused zeros. Those zeros become part of the returned bytes and of the target column. The existing comments already say so. I'll switch both methods to stream.ToArray(), which copies exactly Length bytes. A fixed length could be passed along with GetBuffer, but callers take a plain byte[] and assign it straight to a column, so a trimmed copy is simpler. The extra allocation is acceptable.

The same GetBuffer pattern appears where the DataStream column is filled from GetRecordStream. Those call sites need the same change, along with the stale comments. A test should write a record whose compressed size is not a power of two and assert that the returned array's length equals the stream's length. It should also check that decompressing the stored bytes round-trips.